Claiming the daily reward credits the wrong amount. The war bonds and sovereigns added to the player's balance come from the reward one entry past the first box shown on the daily reward popup, so the credit does not match what the player sees. The claim should credit exactly the reward that the first displayed box shows.

When the claim button is handled, the code adds StoreJson.Instance.RewardDB[dailyRewardCount].WarbondsCount to "warBonds" and the matching SovereignsCount to "soverigns". It then refreshes GoldCountTextBar and CashCountTextBar from those prefs. The existing comment says this index is one ahead of the first box that DataFetch fills. That off-by-one is the whole bug. The popup shows one reward and the purse receives the next one. When dailyRewardCount sits at the end of the table, the read probably also runs past the last entry.

The fix is to index both reads with dailyRewardCount - 1 so they line up with the first displayed box. I will keep that index at 0 or above with Mathf.Max, because I have not confirmed that the counter can never be 0 when the claim fires. I am leaving DataFetch's box layout alone and moving the claim instead, since the boxes are what the player sees. A test should open the popup, read the first box's amounts, tap BtnClick, and check that the warBonds and soverigns prefs and CashCountTextBar rise by exactly those amounts. It should also cover a counter of 0.